Several identifiers in the MCP2221 and I2C command code are misspelled: GetResulution, ScannDevice, and the public MobusSerialMaster property on IMCP2221Port. Callers of the interface have to use the typo. These names should be spelled correctly so the API reads properly and is easier to find.

In the I2C measurement-mode command, ReadAsync reads the frequency and then calls a private helper named GetResulution. That helper sends the resolution command and turns the returned byte into a Repeatability. The logic is fine and only the name is wrong. I rename it to GetResolution and update its one caller. The method is private, so nothing outside this class is affected. Its body, including the command bytes, stays as it is.

The same cleanup covers the MCP2221 port. MobusSerialMaster becomes ModbusSerialMaster on IMCP2221Port and on MCP2221Port. ScannDevice becomes ScanDevice, and every call site in open, connect and mode switching has to follow. The property is public on the interface, so any other implementers, mocks or consumers probably still use the old name. I need to search the solution for them, because a missed reference will fail the build. No behaviour should change, so the main check is that the solution compiles and the existing tests still pass.